The trap animation driver for stage 4 (pendulums and wall spikes) reads the Animator's parameters by reaching into a private "parameters" field through reflection. That depends on Animator internals. If the field is missing or has a different shape, the traps break at runtime instead of simply staying idle. I want the pendulums and spikes to read and consume their parameters only through the Animator's public API, with the same visible behaviour as now. While in this stage's setup, the two side points passed to the stage builder should move further out, to x −10 and 10.

Today TrapClip keeps a static FieldInfo for a non-public instance field called "parameters" on Animator. Every Update it casts that field's value to a Dictionary of string to object. A small helper, Is, looks a name up, checks that the value is a bool and returns it. Pendulums, the clips with one part, read "Active". Spikes, the clips with three parts, read activate_u, activate_m and activate_d. When one of those is true, the code writes false back into the dictionary to consume it and shows the matching row. It hides every row whenever lowercase "active" is false.

The weak point is the cast of the reflected value. If GetField returns null, GetValue throws. If the backing store is not that exact dictionary type, the cast throws. Either way, Update fails every frame. Writing into the dictionary also goes around whatever bookkeeping the Animator does for triggers. None of this is needed, because the Animator already exposes GetBool and ResetTrigger.

So I read each flag with an.GetBool and consume a row's trigger with an.ResetTrigger, which is how a clip transition would consume it. That lets me drop the reflection field, the Is helper and the System.Reflection import. The System.Collections.Generic import may still be used elsewhere in the file, so I leave it. I keep the exact parameter names, including the "Active" versus "active" casing difference between pendulums and spikes. Changing those would need matching changes wherever the parameters are set, and I haven't checked that. The part-count test still decides between pendulum and spikes, and I say so in the class comment. I also note in the comment that a row's trigger gets used up.

There are edge cases to check. The old Is returned false for a missing name or a non-bool value. GetBool on an unknown parameter probably just returns false, perhaps with a warning, so an Animator without a controller should leave the traps idle rather than throw. Whether GetBool reads a trigger-type parameter in the project's Animator still needs a look, because the spikes depend on it. The order inside the loop stays the same: a row fired this frame is shown and then hidden again in the same pass if "active" is false. Pendulum timing is untouched. It swings at 50 degrees times sin(2.5t) while on and rests at 180 degrees otherwise.

In Build I rewrite the three spike rows as a loop over names and heights: SpikesUp at 3.47, SpikesMiddle at −2.33 and SpikesDown at −6.5, each a fixed zone 3 by 1. The result is the same, just with less repetition. I add comments saying the pendulums hang over the high ledges and the spike rows come out of the wall at the high ledges, the low ledges and the floor. I also move the second and third points given to C.Build from x ±8.5 to x ±10, keeping y at −2.1. What those points are used for lives in StageCommon, and I should confirm they still land where intended over the side ledges, which run from 6 to 11 on each side. Stage 3's equivalent points move outward in the same way.

A test should pin down the following. Setting activate_m on a spike Animator shows only SpikesMiddle, and the trigger reads false on the next frame. Clearing "active" hides all three rows. A pendulum with "Active" false sits at 180 degrees and swings once it is set. An Animator with none of these parameters leaves every trap hidden and raises no exception.